Sorting photos into date folders with "delete old folder" turned on can lose files. If a file cannot be moved, for example because a plain file already sits where its date folder should be created, the error is reported but the source folder is still deleted afterwards, and the unsorted file goes with it. After an error, the source folder should be kept. If the user chooses to stop, no "Klart!" message should appear. This needs a test.

Today the save handler calls Sort on the source folder. It then deletes that folder whenever cbDeleteOld is checked and cbFiltyper is not, whatever happened during sorting. Sort catches exceptions per folder, logs them, and asks whether to continue. Answering No closes the form, but control returns to the handler, which still deletes the folder and then shows "Klart!". I plan to add two fields, sortFailed and stopSorting, reset at the start of each run. The catch sets sortFailed, and a No answer also sets stopSorting. The delete then also requires !sortFailed. "Klart!" shows only when the user did not stop, and Sort returns early at entry once stopSorting is set, so recursion into subfolders ends. A plain return value from Sort would not cover the recursion as cleanly, because the failure can happen deep in a subfolder.

For the test, the existing Sort helper needs a deleteOld option and a count of dialogs to answer, since a failing run shows the error box and then "Klart!". Closing the error box presumably does not yield No, so sorting continues and the finish message appears. The test gives IMG_3.jpg a write time of 2022-02-02 and puts an empty file named "2022-02-02" in the target folder, so the date folder cannot be made. The test then asserts that the source file still exists, which proves the folder was not deleted.